The add-in's integration tests can't yet cover the newer scenarios: startup and shutdown loading and saving the settings file, the update check, and imports of several walls. The shared test session fixture gets in the way. The fake Excel application it builds has no main window, so anything the add-in does that relies on Excel's window handle has nothing real to work with. The reflection helper that reads add-in state only finds fields, not non-public properties. There is also only one wall id to seed data with. The fixture should support all of these scenarios and clean up after itself.

Right now the session fixture builds a fake `Excel.Application` with the default constructor. Its `Hwnd` probably stays at zero, so any add-in code that owns messages or dialogs through Excel's main window gets nothing usable. I'll give the session a real WinForms `Form` and pass its handle as `Hwnd` when constructing the application. Creating a `Form` and reading its `Handle` makes a genuine native window, so the add-in's messages have a valid owner. The form has to be disposed in `Dispose`, next to deleting the data file, or each test leaks a window. It's a field initializer, so it exists before the constructor body runs and uses `_window.Handle`.

The `Field<T>` helper calls `GetField` and then `GetValue` straight away. If the member is a non-public property rather than a field, `GetField` returns null and the helper throws. I'd rather not add a second helper that every test has to choose between. Instead, when the field lookup returns null, I fall back to `GetProperty` with the same binding flags. One thing to watch: because I use `?.` with `??`, a field that exists but holds null also falls through to the property lookup. That probably fails loudly, which is acceptable in test code but worth keeping in mind. The new settings test reads `_useFreeAttributes` through `Field<bool>`, which the current field lookup already covers.

I'm also adding a `Wall2` guid next to `Wall1`, following the same id pattern, so tests can seed and check a second wall. Tests built on this should check three things. First, settings are loaded at startup and written back when `Loader.Close()` runs. Second, the WebView2-missing exception is recorded. Third, wall attributes round-trip through the data file via the session's `Data`.